The test methods in the BrariVan.Core.BOM.Tests suites carry short group codes in front of their names, such as C1_, C2_, C7_, L1_, LB1_, RM1_, T1_, D1_, S1_ and P1_. The codes mean nothing to a reader. They clutter test runner output, and they make the names harder to search or to discuss without a key to what each code stands for. The tests should be named only for the behaviour they check, so the names read plainly in results and reviews. What each test does, its attributes and its data must not change.

Today every test method in this class starts with a group code and an underscore before the real description. Examples are C1_MessageAndCredentialCollections_LinkChildrenToTheirOwner, C2_GetPage_CopiesThePageItems, C4_ClonePhone_WritesTheCloneNotTheOriginal and C7_IsCustom_OutsideTheBuiltInIds. The codes run from C1 to C7 and roughly mark areas: collections, sorting and paging, edit state, cloning, helpers, substitution values and language preferences. The rest of each name already describes the behaviour in full, so the code adds no information a reader can use. The same habit appears in sibling test classes with L1_, LB1_, RM1_, T1_, D1_, S1_ and P1_, and those need the same cleanup so the suite stays consistent.

The need is readability. In a runner's list, or in a failure report, the code sits in front of every name and pushes the meaningful part to the right. Someone searching for "GetPage" or "Dispose" finds it anyway, but the prefixes suggest a grouping scheme that nothing else in the project enforces or documents. That is confusing to anyone new to the suite.

I am choosing a plain rename: I delete the prefix and keep the rest of each identifier character for character. I considered two other ways to keep the grouping. One is xUnit traits. The other is to split the class into nested classes per area. Either would change how tests are discovered and filtered, which is more than is asked for. The groupings already follow the order of methods in the file, and helpers like Technicians, WithField and Stored sit beside the tests that use them, so the code shows no need for a heavier structure. Renaming only also leaves the [Fact], [Theory] and [InlineData] attributes and every method body exactly as they are.

The main risk is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name and the same parameter list, and that would not compile. I need to check each class after stripping the codes. Within this class the stripped names, such as Dispose_DisposesTheItemsAndEmptiesTheCollection and EndEdit_KeepsTheNewValues, all look distinct. A name like Dispose_… is a method on a test class rather than an override, so it is harmless as long as the class does not implement IDisposable in a way that clashes, and that is worth a quick check. Theory methods keep their parameter lists, so their data rows still bind.

Beyond the files I touch directly, the remaining test classes with such prefixes need the same treatment. I should also check whether any CI filter, script or document selects tests by these codes, for example a filter on a name containing "C2_". If one does, it would silently match nothing after the rename, so it needs updating or removing. I do not know whether any such filter exists, and it still needs a look.

No new test is called for, because behaviour does not change. What verifies the work is the build and a full run. The test count should stay the same, each renamed test should pass as before, and each theory should still report the same number of data rows. Only the displayed names should differ.